The XML serialization classes under Peltetra.Representation.Xml.Internal spell out type, element and attribute names as string literals in each attribute. "fact" and "object" appear in several classes, so a typo or rename can silently break the wire format. Each name should be defined in one place and shared.

Right now InternalFunctionList carries [XmlType(TypeName = "functionList")], and its Elements list of InternalSignature is serialized under the element name "function". The predicate, operator, operation, fact, type, object, variable and metric list classes follow the same pattern with their own literals. InternalFactList and InternalFactDeclarationList both write "fact", and "object" appears in more than one class. Nothing ties these copies together, so a misspelling compiles fine and only shows up as a document that fails to round-trip. I am moving every name into const members grouped by kind: XmlTypeName, XmlElementName, XmlAttributeName and XmlDataType. Attribute arguments must be compile-time constants, so const string fields work here where static readonly would not. I am not using nameof, because the XML names are lower camel case and don't match the C# identifiers.

Each constant has to keep exactly the old value. FunctionList must stay "functionList" and Function must stay "function", or existing documents stop deserializing. Other attribute arguments such as IsNullable and Form stay as they are. Every Internal* class needs the same swap. A round-trip test that serializes each list type and checks the produced element and type names against a fixed sample would pin the format down.